The TD_8_1_2 test cases in QiDataModelTPR.QITestCasesV_1_3_2 still use the old qualifiers. They reach AdditionalTestcasesEnum_V_1_3 and ComplianceSubtestEnum through QiDataResultsModel. They also pass the helper to Validate812 under the argument name objComm. Those references no longer line up with where the enums and the helper's parameter live now, so these cases need to build again against the current framework. The XID case and its siblings should compile and behave exactly as before: the same payload, the same wait, the same snapshot and the same validation.

The XID case does two things. In the run step it builds a payload from ObjComm.EnumDecodeV_1_3 using TestCase_XID_8_1_2, appends the body from UpdatePayload(129), waits for valid messages, and stores one QIvalidationhelper marked Mandatory for the Primary coil. ValidateTest then calls Validate812 for ExtIdentification with MANDAORIGNORED. Both enums are qualified through QiDataResultsModel, and the helper goes in as the named argument objComm.

The need comes from the framework. The enums now resolve through AppFrameWork, which is already used here for CoilType, MsgType and MsgDecodedEnum. Validate812's parameter is probably now spelled ObjComm. If I leave either one alone, the file does not compile. I could add a using alias or a shim that forwards the old QiDataResultsModel names, but that hides the move. Qualifying with AppFrameWork puts these references in line with the rest of the file's framework references. For the named argument, I could pass ObjComm positionally instead. The name-matched form keeps the call site readable, though, and avoids depending on parameter order, so I keep it named with the new spelling. I'm not changing the enum member names or values, the byte order of the payload, or the 129 body value.

The same three edits belong in the PR_P_12, PPP and PR_P_16 cases, and the Proprietary7 case needs the ComplianceSubtestEnum and ObjComm edits. Any other file that still references QiDataResultsModel.*Enum or objComm: probably needs the same fix, so I'll search the project for both. A test should confirm that the payload bytes for TestCase_XID_8_1_2 are unchanged. It should also confirm that Validate812 still gets the same helper instance and records ExtIdentification under MANDAORIGNORED in TestResultObject.